BackScript's Awake is hard to read. The variable holding the world view width is called `parentWidth`, though nothing in the method is a parent. The scale factor is called `a`, which explains nothing. Near the end, the sprite component is fetched a second time even though it is already held. Tidy this up so the sizing logic reads clearly, with no change in behaviour.

Right now Awake reads the world view width into `parentWidth`. It divides that by the renderer's bounds width into `a` and multiplies the transform's local x and y scale by `a`. Later it fetches the MSprite into `backSprite`, sets its scale and position, and then calls `GetComponent<MSprite>()` again just to set `alpha`. The names mislead: the width comes from `MApplication.instance.worldViewArea`, not from a parent. The second lookup is redundant, because `backSprite` already holds the same component earlier in the method.

I'll rename `parentWidth` to `viewWidth` and `a` to `scale`, which matches the existing comment about rendered width matching view width. I'll also set `alpha` through `backSprite`. Both are local names, so nothing outside Awake has to change. The arithmetic, the zero z-scale and the order of assignments all stay as they are, so behaviour should be identical. Any check should confirm only that the background still fills the view width and gets the same alpha.